The report tests prepare their scan data with a hand-written copy of what the main form does when a survey finishes. That copy fills the cell table, looks up frequencies and operators, sets the header details and status, and draws the charts on its own. If the real end-of-scan code changes, the tests keep passing on the old behaviour and check reports built from data the program would never produce. The tests should load a scan by going through the program's own completion path, with the header details stored the way a user stores them.

Today `LoadScan` clears the charts and refills the DataGraphic table from `ExtractDataFromSurvey`. For each row it computes the frequency with `ChannelToFrequency` and copies the operator fields from `dtServices`. It then assigns `InfosDataCfg.ExtraInfosUFromScan` and `ExtraInfosFCFromScan` directly, turns on two bits in `Config.SoftwareStatus`, and calls `MakeGraphics` and `UpdateCommands`. Its own summary says it mirrors `bkgWorker_RunWorkerCompleted` in fMain. It is a mirror, though, not a call, so any fix or change in that handler never reaches the report tests. The status bits and header fields here are my guess at what the handler does, not something the handler guarantees.

I want the helper to call the handler itself. The worker hands its result over through `fObj`, so I set `fObj` to a `ListCom` holding the survey lines with `cmStatus` false, the way a finished scan probably leaves it. Then I invoke `bkgWorker_RunWorkerCompleted` on the main form. I pass the form's `bkgWorker` as sender and a `RunWorkerCompletedEventArgs` with no result, no error and not cancelled. `Ui.ShowMain` has to return the fMain instance for this; I still need to check that it does, and change it if not. The header details go through `clRegKey.UpdateKey` under `cKeyU` and `cKeyF`, where the user's saved details live, so the handler reads them the normal way.

There are simpler-looking options. I could make the handler Friend, or move its body into a shared method, but either one changes production code only to suit a test. Running the real `bkgWorker` would need the module's serial traffic. A reflection call with `BindingFlags.NonPublic Or BindingFlags.Instance` leaves the form untouched. The cost is that a rename makes `GetMethod` return Nothing, and the test then fails with a null reference. That is loud enough, but it is worth knowing about. The file needs imports for System.ComponentModel and System.Reflection.

I am also making `LoadScan` Private, so I have to check that no other test class calls it. The registry writes persist between tests, which probably doesn't matter here since every test writes the same values. The tests should pin down what the reports show after a real completion: the surveyed cells with their frequencies and operators, the stored header details for both the user and the site, and the band charts being present.